The event sink methods OnStart, OnStop and OnCheck in the auto-update connection point class take parameters named only "a" and "b". Callers and IntelliSense get no hint of what they mean. They should carry descriptive names that tell the sender and the start flag apart.

This sink class forwards each event to a stored delegate when one is set. OnStart and OnStop pass a GXAutoUpdate on to m_OnStartDelegate and m_OnStopDelegate. OnCheck passes a GXAutoUpdate and a bool on to m_OnCheckDelegate. The behaviour is fine. The problem is the parameter names "a" and "b", which say nothing about what the arguments are. The object raising the event is clearly the sender. The bool on OnCheck probably says whether a check is starting or ending, so "Start" fits it.

I'll rename the parameters in place to Sender and Start and update the delegate calls to match. The signatures, types and null checks stay the same, so COM binding and positional callers are unaffected. Callers that use named arguments with "a" or "b" would break, so that still needs a quick search of the project. There is nothing new to test beyond the build and the existing event firing.